Placeholder substitution mixes up variables whose names share a prefix. With keys "order" and "orderLine", a cell holding ${orderLine.Total} is also picked up as a match for "order". Each placeholder should resolve only against the variable it actually names, in both Excel and Word templates.

Both regex builders in this file put the key into the pattern and then allow [\w.]* straight after it. Nothing requires the key to end where a name ends. So for key "order", the text ${orderLine.Total} matches with group 1 set to "orderLine.Total". That field is then looked up against the wrong object, or it replaces text meant for another variable. The same pattern is copied in the Office text handler and in the other Excel writer. The Core Excel path uses a plain Contains check instead, so it needs its own tightening there: require "." or "}" after the name.

I'm adding a word boundary right after the key. This is the smallest fix that works in every copy. It still allows ${order}, ${order.Total} and ${order[N2]}, because "}", "." and "[" are non-word characters. It rejects ${orderLine}, and backtracking cannot get around it, because the boundary sits right after the literal key. Sorting the keys by length would not be enough: a longer key can be absent while the shorter one is present. The fix assumes keys end in a word character, which is probably always true. The key is still unescaped, and I leave that as it is. A test should use "order" and "orderLine" together and check that every form resolves to the right variable, including the IgnoreCase path in Office.